The command-line handler refers to the option-parsing types through names that say nothing about what they are: the parser, the option collection, single option entries, the event argument types, the console logger and the options object all carry unclear names. The option collection itself now uses descriptive names for its entry, group and help-event types, so this handler no longer lines up with it and is hard to read or maintain. I want the handler to use the same readable type names as the rest of the option code, with help text, parsing and error output behaving exactly as they do today.

Right now `CommandLineHandler` does three things. `ConfigureHelp` takes the parser's parameter collection, fills in descriptions and value names for a handful of options, marks one as specified and adds a group. `PrintHelp` either prints general help or hooks `OnOptionHelp` onto `HelpRequested` and writes help for one topic. `Run` builds the parser with the argument 11, wires `OnParserMessage` to its `Error` event, reports invalid parameters and sets verbosity from the parsed value. Alongside these, `ParseKey` and `ParseComponent` fill in the options object. Everywhere, the types appear as opaque identifiers like `qqdebvwd`, `qqdebvwb`, `qqdebvwe`, `qqdebvvw` and `qqdebvwg`, so you can't tell what a local such as `qqdebvwb5` is without jumping to its definition.

What forces this now is that the option collection has moved to readable names. It is a keyed collection of `OptionDefinition`, holds `ArgumentGroup` values, returns `ArgumentGroup` from `AddGroup`, and declares `HelpRequested` as `EventHandler<OptionEventArgs>`. The handler still subscribes with `new qqdebvwa(...)` and types its locals as `qqdebvwd`/`qqdebvwb`. So it is inconsistent with the collection at best, and the delegate construction probably stops compiling once the event type changes. The handler has to follow.

I'll rename in place and leave the logic alone. Locals get names that say what they are: `parameters` for the collection and `option` through `option5` for the definitions. Parameters typed with the options object become `HardwareId.IdModule`. The logger calls become `ConsoleLog.Error` and `ConsoleLog.Verbosity`, the parser field and its construction become `CommandLineParser`, and the hex helper is written as `Renci.SshNet.Common.Hex.TryDecode`. I'm fully qualifying that last one because a bare `Hex` is probably ambiguous or not imported here. I thought about adding `using` aliases that map the old names to the new ones. That would shrink the edit, but it keeps the unclear names alive in this file, and making them go away is the whole point. The string lookups through `qqdebwev.pgnfnahx` stay exactly as they are. They are outside the scope of a type rename, and touching them risks changing help text or option keys.

The delegate signatures are where this can go wrong. `OnOptionHelp` must take `OptionEventArgs` so it matches `EventHandler<OptionEventArgs>`, and it still reads `e.Option.Name` and sets `e.Option.Group`. `OnParserMessage` must take `OptionValueEventArgs` and still pass `e.Value` to the error logger. The `handler` local in `Run` becomes `EventHandler<OptionValueEventArgs>`. That only compiles if the parser's `Error` event is declared with that type, which I still need to check in the parser type. Likewise, the `(int)` cast on the verbosity value and the `InvalidParameters` indexing depend on the parser's surface staying the same under its new name.

Beyond this file, I need to check that `CommandLineParser`, `OptionEventArgs`, `OptionValueEventArgs`, `ConsoleLog` and `HardwareId.IdModule` really exist under those names and expose `Parameters`, `Error`, `Parse`, `InvalidParameters`, `Verbosity`, `ShowBanner` and `Key` as used here. Any other caller of `Run`, `PrintHelp` or `ParseComponent` that passes the options object needs the matching type too.

A test should pin down that behaviour is unchanged. General help and per-topic help should produce the same output as before. The help description that embeds the current verbosity should still reflect `ConsoleLog.Verbosity`. An unknown option that starts with one of the two dash-style prefixes should still be reported through the error path. Setting verbosity on the command line should still update the logger. Parsing a hex-prefixed key value should behave as before. Mostly, though, the check is that the project builds with the new event types and the handlers attach.